The Windows share button does not open the system share sheet: the native path never gets the DataTransferManager interop it needs, and every share ends up falling back. Sharing a title, text and link from the app should bring up the standard Windows share UI for the app's window, so users can send it to other apps.

Today the share code asks Type.GetTypeFromCLSID for the DataTransferManager GUID and then tries Activator.CreateInstance to cast the result to IDataTransferManagerInterop. DataTransferManager is a WinRT runtime class and not a registered COM class, so this route does not give back a usable interop. When the type is null or the cast fails, the code drops to TryWinRtFactory, so the direct path that should show the sheet probably never works. The correct source of IDataTransferManagerInterop is the activation factory for "Windows.ApplicationModel.DataTransfer.DataTransferManager". I will P/Invoke RoGetActivationFactory from combase.dll with the class name passed as an HSTRING and the interop's own IID, and then cast the factory it returns.

I am keeping the null-cast fallback to TryWinRtFactory, and the early return when hwnd is zero, as they are. With PreserveSig = false, a failing HRESULT turns into an exception. I still need to check that the surrounding try handles that and returns false instead of crashing the click. I also need to check whether the CLSID field is still used. A test on a real Windows session should pin down that the interop comes back non-null and that ShowShareUIForWindow gets reached.